Settings a player changes while signed in should come back from their account the next time the game starts. Nothing checks this today. The save should not leave a local copy under the "UserSettings" key, and after a fresh start and automatic sign-in, loading settings should restore values such as the primary hand choice.

The startup tests already cover settings like SeatedSetting surviving a restart. There is also a helper for an earlier run's remembered sign-in. But nothing exercises the signed-in path, where settings are meant to go to the account's key-value store rather than PlayerPrefs. The account's key-value calls go through the system's web request, not the engine's, so the test server only sees them if I point NorveVikLinks.NexusApiUrlInternal at Server.BaseUrl plus "/api/v1". I restore the old value in a finally block so other tests are unaffected.

The test starts to the lobby and logs in with remember set to true. It flips PrimaryHandRight to false and saves. It asserts that PlayerPrefs has no "UserSettings" key, which shows the save went to the account. It then resets the EngineLoop and starts again. It must pin that IsLoggedIn is true again, which shows the remembered token worked, and that LoadSettings brings back the false hand setting. Whether the save finishes synchronously still needs a look.